Two problems in the network adapter setup screen. First, on consoles without the embedded LIVE network hardware, asking to change an adapter's IP settings crashes when no configuration exists yet for OCP Primary or the Dante adapters. The request should instead be refused, as it already is when no adapter has been chosen for a role. Second, when adapters are unplugged or plugged back in, the adapter list and the connection-status LEDs keep showing the old adapters. They should follow what is actually present, including the live link state of newly detected adapters.

The IP-change validation finds the unique identifier of OCP Primary, Dante Primary and Dante Secondary in one of two places. If `GetAdapterConfig` returns a config, it uses that config's `UniqueIdentifier`. If it returns null, it falls back to `m_selectedAdaptersUniqueIds`, which holds what was picked on the surface selection controls. That dictionary is only created in the LIVE hardware branch of the constructor and stays null otherwise. So on other hardware, a missing config makes the code index into null, and the request dies with an exception instead of reaching the validation.

The validation already handles "unknown". Each identifier goes through `string.IsNullOrEmpty`, and an empty value means no adapter has been chosen for that role, so the request is refused. The simplest fix is to make the fallback return null when the dictionary does not exist, using a null-conditional index, and let the existing refusal handle it. I prefer this to creating an empty dictionary off-LIVE. An empty dictionary would turn the null reference into a missing-key exception unless every lookup also changed. It would also hide the real state: without LIVE there are no selection controls. I'll reword the field's doc comment and the OCP comment to say that lookups give null and the role counts as unavailable, rather than saying the LIVE branch must have run.

One edge case stays. A non-null dictionary without a key for one of these roles would still throw on lookup. I expect the LIVE branch fills all three roles, but that needs a check. I am not changing behaviour there.

The availability problem is in `AdapterConfigOnAvailabilityChanged`. Today it walks `m_adaptersConfiguration`, reports critical OS errors for every tracked adapter, and sends only the IP configuration. The tracked set is whatever existed when the setup was last built. A dropped adapter stays listed, and a reconnected adapter arrives as a new instance whose state the screen never sees. The handler will call `CreateCurrentSetup()` first, so the error loop and the sends use the current adapters. It will also call `SendCurrentConnectionSetup()` after the IP send, so the LED list is refreshed too. I still need to check what `CreateCurrentSetup` does with event subscriptions. If it subscribes to the new adapter objects without unsubscribing from the old ones, handlers could pile up or fire twice. That could cause repeated error messages on later availability changes.

Nothing else in the validation changes. The OCP-network comparisons and the Dante checks keep their current logic. Only the source of the fallback identifier becomes tolerant of a missing dictionary.

The tests should pin down both behaviours. For validation: with embedded network hardware turned off, build a fresh `AdapterConfigurationChangeFunctions` and request a fixed address on an adapter. The call must not throw, and the adapter's IP address must stay unchanged. For availability: finish detection with only the first three adapters. Both the adapters list and the connection-status list should then name exactly eth0, eth1 and eth2. Next, finish detection with a freshly created set of console adapters and switch the fourth one's media connection off. The LED list should show On, On, On, Off. That proves the screen follows the new instances and not stale ones.